NotificationItem cannot be deserialized. It has no parameterless constructor, and its identity properties have private setters. Its ItemId and RandomToken are also typed as strings, though the values they carry are numeric. Notification items need to round-trip through serialization with numeric ids and tokens.

Today NotificationItem can only be built through its three-argument constructor, which takes itemId as a string. ProviderUniqueId, ItemId and MailItemEntryId have private setters, so a serializer or object initializer cannot populate them. ItemId and RandomToken are strings even though the values are numbers; UserId is already a long. I'll add an empty public constructor, make those setters public, and retype ItemId and RandomToken to long. I'm keeping the existing constructor, now taking a long itemId, so code that builds items directly still reads naturally.

Making the setters public is simpler than adding serializer-specific attributes, and it matches the other properties that are already settable. Every caller that passes or reads ItemId or RandomToken as a string now breaks and has to be found and converted. That probably includes places that parse notification payloads and places that format links. A test should deserialize a notification payload into NotificationItem and check that ItemId and RandomToken come through as the expected longs.